Mesh, material and texture files in the store have their names cleaned by two different rules. A '.' survives in texture file names but becomes '_' for meshes and materials. One name should map to the same file-safe form everywhere in the store.

Today `MeshCache.Safe` keeps ASCII letters, digits, '-' and '_' and turns everything else into '_', including '.'. The material store calls `MeshCache.Safe` too. `TextureFileName` has its own loop that also keeps '.'. So a name like "rock.01" becomes "rock_01" in mesh keys and material paths but stays "rock.01" in the sheet file name. Two rules for one store can drift further apart. I am moving to one helper, `PrefabExporter.FileSafe`, which uses the texture rule. Meshes and materials call it, and `TextureFileName` just appends ".png". I keep the '.'-preserving rule because it keeps more of the name readable. It also stops "a.b" and "a_b" from mapping to the same file.

For edge cases, I keep `Safe`'s tolerance of a null name (it becomes ""). That means `TextureFileName(null)` now returns ".png" instead of throwing. Non-ASCII letters still become '_'. Mesh and material files already stored under a name containing '.' will probably no longer be found and will need rebuilding. I should check whether anything else in the project still calls `MeshCache.Safe` and switch it over. Tests should check that '.' is kept, non-ASCII and spaces become '_', null gives "", and `Key` and `TextureFileName` agree on the stem.